The file and folder listing queries end with an identity projection that does nothing. The settings loader also holds the deserialized object in a temporary only to return it. This noise makes the code harder to read. The filtering and loading behaviour must stay exactly the same.

The file query filters the directory's entries with Where. It drops system, hidden and read-only files and keeps only extensions that settings.ImageFilter.IsValid accepts. Then it chains Select(n => n). The folder query does the same with its own filters: system, temporary, hidden and Settings.Protected names. It ends with the same identity Select. That projection returns each element unchanged and does not force evaluation, so the result is still a lazy sequence of the same type. Dropping it changes nothing about which entries come through or when the query runs. Exceptions raised during later enumeration still surface at the same point, outside the existing catch blocks. The null check that means listing failed is unaffected too.

In the settings loader, the local obj only exists to be returned. Returning the cast ReadObject result directly keeps the same disposal, since the return still happens inside the using block. No test change should be needed. The existing listing and settings-load tests, where present, should still pass.